Several gameplay bugs slip past the game tests, and the tests need to pin the correct behaviour. A saved cash of exactly 100 leaves the score at whatever it was last run. A zombie that dies mid-bite still hurts the player. A bite can land on whatever its last ray hit rather than on the player. Resuming from pause mutes everything when sound is off, even with music on. The zoom button turns off when the finger slides inside it, and stays on when the finger lifts outside it. Each case should be covered by a test.

GameManager's Start sets score to 0 when cash is below 100 and restores it from cash only when cash is over 100. Exactly 100 matches neither branch, so the static score survives from the previous run. The current test even encodes this, expecting 7 for a cash of 100. Widening the second branch to at least 100 closes the gap. The test case becomes 100 in and 100 out, and I rename the test to ScoreComesBackFromCashOfOneHundredOrMore so the name states the boundary.

In ZoombieAI, health sends ApplyDamage to hit.collider, which is whatever the last raycast struck. It should go to the zombie's target. To test this, I put a collider-bearing crate between the zombie and the player before the zombie attacks, then check it still reaches the attack state and the rest of the idle test behaves as before. Probably a ray striking the crate is what would have misdirected the damage. The deaths (head shot, body shot and the car collision) do not cancel the pending fadein and health invokes, so a bite started just before dying still lands. I cancel both in every death path. The shot and car tests currently spawn the zombie at 20, too far to start a bite, so they prove nothing about this. I move it to 2, run a frame and, in the shot test, assert idle 4 so a bite is in flight. Then, once the wait covers the bite's delay, I assert Player.hitPoints is still 270. In the car test I assert that right before the corpse disappears.

On resume, the pause handler sets volume from SoundOn alone. The pause test only covers the case where both settings agree. I make resume unmute when either sound or music is on, and mute only when both are off. The test sets SoundOn to False, leaves music as it was, pauses and resumes, and expects volume 1. I considered keying resume on MusicOn alone, but that would mute when only sound is on.

For zoom, the touch handler only acts when the touch lies inside zoomRect. A Began there turns zoom on. Any later non-stationary phase from the same finger inside the rect turns it off, so a small slide kills zoom, and lifting outside the rect leaves it on forever. I change it so Began inside the rect starts zoom and records the finger. Ended or Canceled from that finger anywhere stops it. The local Touch helper in the test gains an x parameter. The sequence becomes: finger 3 begins at 1040, another finger moves there, finger 3 moves to 1045 with zoom still on, then finger 3 ends at 600, outside the button, and zoom goes off. A different finger moving inside must not affect it.

Other fixes in the same pass live in other files and their own tests, such as the time-based turning in LocomotionMaleScript and the pause panel's vertical centring. This file only needs the cases above.